The table adapters for the caisse and vente tables can only load every row of their table. Screens that manage open cash registers need two narrower loads. One is the list of caisses that have not been closed yet, meaning those with no closing date, in id order. The other is the ventes recorded against a given caisse, ordered by sale time. Today callers either cannot get this data or have to load whole tables and filter them in memory. These loads should be available from the existing adapters, with the method names the calling code expects.

Every adapter in this file is a one-line partial class deriving from ClassTableAdapter. Most, including caisse and vente, pass a base "select * from …" query to the constructor, so caisseTableAdapter and venteTableAdapter can only fill a table with all of caisse or all of vente. Form code that works with open registers probably calls Fillnonclot on the caisse adapter and FillByheur on the vente adapter, which these lightweight classes lack. The names are unusual, but they are what callers use, so I keep them exactly.

I will expand those two classes from one-liners into normal bodies. The constructor stays as it is, and I add one method to each that hands its own SQL to the base class's Remplir helper. Fillnonclot(DataTable) runs "select * from caisse where cais_date_cloture is null order by cais_id". FillByheur(DataTable, int caisse) runs "select * from vente where v_caisse=@caisse order by v_date" and passes the caisse id as the @caisse parameter. Passing it as a parameter avoids building the string by concatenation, and it also follows how Remplir appears to accept name/value pairs. I still need to check the exact signature of Remplir in ClassTableAdapter. Routing through it is better than changing the constructor's base query, because the default fill must keep returning the whole table for other callers.

For edge cases, a caisse with no ventes should simply leave the table empty. Both methods return Remplir's int, presumably the row count, so callers can test for zero. Ordering by v_date assumes that column carries the time as well as the date. If it holds only the date, sales within a day would come back in no fixed order. That needs a look at the schema. The "is null" test treats any non-null cais_date_cloture as closed.

A test should seed a mix of closed and open caisses and check that only open ones return, ascending by cais_id. It should also insert ventes for two caisses with shuffled times and check that FillByheur returns only the requested caisse's rows in time order.